When a two-channel tTEM line is converted to XYZ, each channel gets its own file, but the gate centre times in those files' headers do not reliably belong to that channel. Channel B's file should list channel B's LM centre times and channel A's file channel A's. If a file carries the other channel's times, any later inversion puts the data at the wrong times.

The XYZ converter test writes a single .ralnevan line with A and B stacks. It checks only the last data row of line1_ChA.xyz and line1_ChB.xyz. The protocol from RalnevanData.Protocol contains LM_ChB_CenterTime=3.75,7.5,15, and channel A evidently uses the same values, so both channels have identical gate times. A converter that writes one channel's times into both files would still pass the test. I suspect the header code reads centre times from a single source rather than from the channel the file is for. I need to confirm that in the converter.

To expose the bug, the test changes channel B's times in the protocol string to 4,8,16 and leaves A alone. Doing this in the test is cheaper than adding a parameter to Protocol, which other tests use, and it keeps the default protocol unchanged for them. The test then finds the first line starting with "LM_CenterTime=" in each file and checks its values. The protocol gives times in microseconds and the header writes seconds, so A's file must contain 3.75000e-06 and B's file 4.00000e-06. The converter fix is to look up the centre times by the file's channel. The existing data-row assertions stay as they are.